The save-menu setup in SubForm and the single-argument MakeDialog overload are harder to read than they need to be. The soft-label indices are held in variables named num and num2, which say nothing about their purpose. The overload also stores its result in a temporary before returning it. The aim is clearer code with identical behaviour.

In the TYPE_SAVE_MENU branch, the code reads two entries from SubForm.configData_[this.type_], at positions 0 and 1. It stores them in num and num2 and uses them to index AppData.softLabels_. The results are passed as the first and second arguments to base.SetSoftLabel, with the other two set to null. Those two arguments are probably the left and right soft keys, so I am renaming the variables leftLabel and rightLabel. I am leaving the indexing alone. Inlining the lookups into the SetSoftLabel call would work too, but it makes the line long and loses the names that explain what 0 and 1 mean.

MakeDialog(string text) assigns the result of MakeDialog(text, string.Empty) to a local and returns it straight away, so I am returning the call directly. Both edits are local renames and a dropped temporary. Nothing outside these methods changes. Existing dialog and save-menu behaviour should stay as it is, including which soft labels appear, so no new test is needed.